Several UI tests repeat the same steps to prove a scene survives a round trip: Save All, select the journey's first scene, click Edit and answer No. Each copy checks the reload differently, one by comparing the engine world and another the current scene file. All of them should share one sequence that makes the same check.

This test clicks menuFileSaveAll and only then captures theWorld. It selects the first child of journeyTreeNode in treeViewLJExplorer, clicks btnEditScene while answering No, and asserts the world object changed. The interaction test does the same steps, but looks up the menu item and button through ToolStripItem and IButtonControl, and asserts that MainForm.CurrentSceneFile changed instead. Two copies that check different things make it unclear what "reopened from disk" means here.

I'll add one helper next to Field in SceneEditingTests and call it from both tests. It captures CurrentSceneFile before Save All and asserts a different instance after Edit. A new scene-file object is a more direct sign that the scene was read back than a new engine world. The ChangeEntityModelNode assertion that follows stays as it is. Each test should still fail if Edit reuses the in-memory scene instead of loading it again.